The home carousel code uses the unqualified name `LayoutParams` when it sets layout parameters for the pager indicator and the pager. That name is ambiguous or fails to resolve in this class, so the code does not build cleanly. I want it to compile and to keep the same layout behaviour: the indicator wraps its width and fills its parent's height, and the pager fills its parent's width at the computed pixel height.

Right now the class builds a `RelativeLayout.LayoutParams` for `_indicator` from `LayoutParams.WrapContent` and `LayoutParams.MatchParent`. It builds another for `_pager` from `LayoutParams.MatchParent` and `heightInPx`, which comes from `TypedValue.ApplyDimension` with density-independent pixels. The bare `LayoutParams` has to resolve through whatever the enclosing type inherits. That is probably a fragment or other type with no such nested member in scope, or with a conflicting one, so the compiler cannot pick the constants. The sizing constants actually live on `ViewGroup.LayoutParams`.

I'll qualify each use as `ViewGroup.LayoutParams.WrapContent` or `ViewGroup.LayoutParams.MatchParent`. I could add a using alias or switch to `RelativeLayout.LayoutParams.MatchParent`. An alias hides where the name comes from. Naming the base class says plainly where the constants are defined, and the values are the same either way. Nothing should change at runtime: the indicator is still added to `_indicatorContainer` with the same sizing, and the pager still gets `heightInPx`. Other files probably contain the same unqualified pattern and still need a check. A build check covers most of this. Beyond that, a quick layout check should confirm the pager height still follows the dp conversion.